The database wrapper has two methods, Query and Execute, that each carry their own copy of the same connection handling. Each takes the lock, opens a connection if none is open, builds the command, and closes the connection afterwards only if it opened it. The copies can drift apart: a fix to one is easy to miss in the other. I want that handling to live in one place. Queries must still return their DataTable, executes must still return the last inserted row id, and locking, connection reuse and cleanup on error must behave as they do now.

Right now Query and Execute both lock on lockObject and set ownConnection when connection is null. In that case they call OpenConnection, create the command with CreateCommand inside a try, and call CloseConnection in the finally only when they opened the connection themselves. The one real difference is the work done with the command. Query fills a DataTable through a SQLiteDataAdapter. Execute calls ExecuteNonQuery and then reads connection.LastInsertRowId. Everything around that work is duplicated.

I'll pull the shared part into a private generic helper, Run<T>. It takes the SQL, the parameters, and a Func<SQLiteCommand, T>, and returns whatever the func returns. I prefer this to keeping a shared open/close pair of methods, because the lock, the try/finally and the disposal of the command stay together and neither caller can get them wrong.

One ordering detail matters. The row id is now read inside the delegate, so it happens while the command is still in its using block. Before, it was read after the command was disposed. Both are before the finally, so the connection is still open either way, and LastInsertRowId is still read from the connection, not the command. The lambdas return from inside the lock and the try, and the finally still closes an owned connection when the delegate throws.

Tests should check two things: Execute on a standalone connection returns the inserted row id, and Query returns filled rows both with and without an open connection. They should also confirm that an exception thrown inside the delegate still closes an owned connection.